This file has three related bugs. A timecode whose frame count equals the frame rate is not carried into the next second, so it produces an invalid frame number. The LUT and curve filters are still added to the ffmpeg filter chain when the chosen file is missing. A process we wait on is never released afterwards. We want correct timecodes, no filters pointing at missing files, and no leaked process handles.

In the timecode routine, the carry only happens when iFrames is strictly greater than fr. A frame count equal to the rate stays as it is, so at 25 fps a frame value of 25 survives, but valid frames run from 0 to fr-1. Changing the test to >= fixes this. The carry still runs once, so it handles at most one second of overflow. I'm leaving that alone and keeping the comment honest about it. A test should cover F equal to fr (frames 0, seconds +1), fr-1 (no carry), and fr+1 (frames 1).

For the LUT and curve paths, the earlier check already clears LUT or CURVE when the file is missing. The filter block only tests whether labelLUT or labelCurve reads "N/A", though, so it still builds a filter from lutName or curveName. Adding File.Exists on the same name to that condition matches the earlier check. Testing the cleared string instead would depend on exactly how it was cleared, so I'm not doing that. A test should set a label to a path that does not exist and confirm no LUT or curve filter appears. In the process launcher, when wait4Exit is 1, I call Close after WaitForExit so the handle is freed. The non-waiting path probably needs a separate look.